The ad search and HTTP helper code carries locals that are assigned and never used, or that only alias another value for a single line. One example is a dictionary of email, location, keyword and category built after every ad search and then discarded. This adds noise, misleads readers and probably draws unused-variable warnings. The dead or redundant locals should go, with behaviour left exactly the same.

In the ad search path, after Analytics.TrackEvent sends searchProperties, the code builds a dictionary named attr. It holds Settings.UserEmail, a rounded latitude and longitude string, the keyword and the category, and nothing ever reads it. It looks like it was meant for a second analytics call that was never wired in. Building it only costs a string format and allocation, and dropping it changes no observable behaviour, because the Settings getters involved are probably plain reads. That should be confirmed. In the POST helper, serviceAddress only copies RequestConstructed, and in the GET helper uri does the same. I'll pass RequestConstructed straight to PostAsync and GetAsync. The 20-second timeouts, the Bug logging and the unchecked response status stay as they are.

The same cleanup applies in nearby files, which have unused Pin objects, a throwaway Position, and temporary strings in the meet-date and meet-time formatting. I'm removing locals rather than refactoring further so the change stays behaviour-neutral and easy to review. Tests should fix the outputs: the ad search still posts the same request and fills the list, each helper hits the same URI with the same body, and the date strings still read "Meet Date: Today", "Yesterday" and "Tomorrow".